The gameplay scripts are full of redundant hops such as `x.gameObject.transform`, `GetChild(i).transform` and `gameObject.transform.gameObject`. In the freeze power-up, every access to a frozen zombie goes through an extra `.gameObject`, including the null check that is meant to skip zombies killed during the freeze. These chains make the code harder to read and hide what each line actually touches. I want them reduced to the shortest equivalent form across the project. Freezing, unfreezing, raycast targeting and the null skip must behave exactly as they do now.

In the freeze script, the raycast handler takes the first child of whatever the ray hits. It reaches that child through `hit.collider.gameObject.transform`. A Collider is a Component, so `hit.collider.transform` is the same Transform with one less step. The two freeze loops and `DefrizzeAll` then work on `toDestroy[j]`, and every time they go through `.gameObject` first. They use that hop to print the name, disable `ZombieMove`, toggle `Rigidbody.isKinematic`, and start or stop `Animator` playback. The list most likely holds GameObjects, so `.gameObject` just gives back the same object. Even if the list held components, `name`, `GetComponent` and the null comparison are all available directly. Either way, dropping the hop does not change which object is touched.

The null checks are the part I care about most. In `DefrizzeAll` and the second freeze loop, the guard reads `toDestroy[o].gameObject != null`. The comment beside it says it relies on Unity's overloaded null check to skip zombies destroyed mid-freeze. Comparing the list element itself states that intent directly. It also avoids reading a property off a possibly destroyed object before the check runs. The first freeze loop has no guard, and I keep that behaviour as it is here.

I could add cached component references or a helper that freezes or unfreezes one zombie, since the three `GetComponent` lines repeat in three places. That would be a structural change, though, and the goal is a pure readability pass with no change in behaviour. So I only trim the redundant accessors. The same pattern appears elsewhere, and I clean it up in the same pass. `TaskManager` uses `GetChild(n).transform.gameObject`. `BombBlast` has the same raycast child lookup. `ZombieMove` has `GameObject.Find(...).gameObject`, `GetChild(i).transform.position`, `(TargetHuman.gameObject).name` and `TargetHuman.gameObject.transform.parent`. The two level loaders have `gameObject.transform.gameObject.name`. Other scripts probably contain similar chains and still need a look.

For verification, a play-mode test should check three things. Freezing should disable `ZombieMove`, set the rigidbody kinematic, and pause the animator on every zombie in the list. Unfreezing should restore all three. A zombie destroyed between freeze and unfreeze should be skipped in `DefrizzeAll` without throwing. A raycast hitting an object with no children should still leave the target null.